When a second data file syncs for the first time and the company settings already carry an archive date, the rows created before that date should be dropped from the local file. Today that clean-up does not reliably happen, so old tracking rows the user should no longer see stay in the local file. The sync should succeed, report the archive date change once, and leave no older unchanged rows. Separately, restoring a customer that was archived and then synced should bring back the subaccounts that were archived with it, and that behaviour needs to be held by a test.

In Synchronizer.RemoveArchivedRows I create one SQLiteCommand and add the @ArchiveDate parameter once, before the loop over Properties.ArchiveDateTables. Inside the loop, GetLocalColumns(cm, tableName) reuses that same command to look up each table's columns before the DELETE runs. That lookup probably sets its own CommandText and clears the parameters. If it does, the DELETE then runs with @ArchiveDate unbound. It either fails or compares CreationDate against NULL and removes nothing. That matches the symptom: after a first sync with an archive date, rows older than the date remain.

The smallest fix is to add the parameter after CommandText is set for the DELETE and just before ExecuteNonQuery. That way every table gets a fresh binding whatever the column lookup did. I could instead give GetLocalColumns its own command, but that would change a helper that probably has other callers. Adding the parameter inside the loop depends on GetLocalColumns clearing the parameters each time. If it doesn't, the parameter collection would get duplicate @ArchiveDate entries, so I still need to check its body. The filter on ClientChanged stays as it is, so locally changed rows are kept.

The first test writes an ArchiveDate setting and a Tracking row dated before it in the first file, then syncs it up. It then runs a fresh SyncManager against the second file. It should pin down that the sync succeeds, that ArchiveDateChanged fires exactly once, and that GetTrackingNumber for the old order comes back Nothing. The second test creates a customer with one subaccount, archives it, and syncs. It then restores the customer and checks that exactly one CustomerSubaccounts row is back, so restoring after a sync does not lose the child rows.